Rows describing a connection to a structural member in the Excel workbook should store their position and the six constraint types (translation and rotation in X, Y and Z) as text. They should use the same wording as the other connection sheets, such as rigid crosses, rigid links and curve connections. Today this mapper treats those cells as typed enum values, so it no longer fits the text-based Excel model. Export and re-import must produce the same values, and a missing or unreadable type must still stop the import with an error that names the column.

Today RelConnectsStructuralMemberMapper reads Position and each of the six constraint types straight off the Excel object as nullable enums. MapToAdm runs each one through Guard.IsNotNull with the property name, takes .Value, and builds the Constraint objects, pairing the type with the matching stiffness. MapToExcel does the reverse by assigning analysisObject.Position and each constraint's Type directly. That only works while the Excel model exposes those members as enum types. The workbook side is moving to plain text for enum columns, so this mapper has to convert in both directions instead of copying values across.

The sibling mappers are getting the same treatment: RelConnectsRigidCrossMapper, RelConnectsRigidLinkMapper and StructuralCurveConnectionMapper. Each takes an IEnumMapper in its constructor and calls StringToEnum when reading and EnumToString when writing. I want this mapper to follow that pattern rather than calling Enum.Parse or ToString inline. If every mapper parses on its own, the spelling written to a cell and the spelling accepted back can drift from sheet to sheet. Any case handling or alternate names would also have to be repeated. Routing everything through one injected mapper gives every sheet the same text for a ConstraintType or Position.

So I add an enumMapper field and a constructor parameter next to referenceDictionary. In MapToAdm I wrap each read in enumMapper.StringToEnum, asking for the nullable enum (Position? and ConstraintType?). The result still goes through Guard.IsNotNull with the same nameof argument and then .Value. That keeps the existing behaviour of rejecting a missing type and naming the offending column in the error. I write the enum types fully qualified as ModelExchanger.AnalysisDataModel.Enums.Position? and ConstraintType? to keep them unambiguous in this file; the cross mapper does the same. In MapToExcel, Position and every *Type become enumMapper.EnumToString(...). Member, the stiffness values and ParentId keep being assigned as before.

The edge cases sit in what StringToEnum does with awkward input: an empty cell, stray whitespace, different casing, or a word that matches no member. Asking for the nullable type probably means an unrecognised value comes back as null and then trips the guard. That gives a clear error naming the column rather than a silent default. Whether the helper throws on its own for bad text, or tolerates case, still needs a look in its implementation. Stiffness values stay optional; only the type is mandatory, as before.

The constructor signature changes, so everything that builds this mapper has to supply the extra argument. That means the dependency registration for the conversion layer and any tests that new it up directly. I still need to check where that wiring lives and confirm an IEnumMapper is registered there. The Excel model class for this sheet has to expose these members as strings, or none of this compiles. Some of the sibling files also drop the using for ModelExchanger.Excel.Conversion.Contracts.Mappers, so I should make sure the namespaces in this file still resolve.

A test should round-trip a member connection through MapToExcel and MapToAdm for every position and constraint type. It should check that each comes back unchanged and that the exported text matches what the other connection sheets write for the same value. It should also cover a row with an empty or unknown translation or rotation type. That row should raise the guard failure naming that property rather than producing a constraint with some default type.